In the horizontal radio-button list control, the two methods that lay out buttons across rows each use a local variable named `globalGrid` for the grid that holds one row of buttons. The name suggests a control-wide or shared grid. In fact it is a fresh, per-iteration container that only exists for rows after the first, and it gets attached to `gridHzListControl` at row `1+i`. That misleads anyone reading or changing the layout code. I want the variable renamed in both methods to say what it actually is. Behaviour must stay exactly the same.

Both layout loops work the same way. They run `i` from 0 to `rowCount` inclusive and declare a `Grid` that starts as null. That grid is only created when `0 < i`. For the first row, each radio button goes into `stkPanelItems`, which gets a new column definition per button. For later rows, the per-iteration grid gets the column definition and the child instead. After the inner loop, if that grid exists, it is added to `gridHzListControl.Children`, placed with `Grid.SetRow(..., 1+i)`, and aligned to the top. So the object is scoped to one loop iteration and represents exactly one row. The name `globalGrid` says the opposite, and that is the whole problem.

I'm going with `rowGrid`, because it states the scope and the role in one word. I considered pulling the duplicated row-building logic of the two methods into a shared helper, since they are nearly identical. But the loop bodies differ: the first method also calls `SetAutomationProperties` on each radio button. Merging them would be a behavioural refactor, not a rename, and it deserves its own review. I'm also leaving the `if (0 < i)` and `null !=` condition styles alone, so the change stays purely about naming.

The rename has to be applied consistently to every use inside both methods. That means the declaration, the `new Grid()` assignment, the `else if` branch that adds columns and children, and the final block that attaches the grid to `gridHzListControl`. Since this is a local variable, no other file or member can reference it, so nothing else needs to change. I should still check that no field or other local called `rowGrid` already exists in these methods, so the new name doesn't shadow or collide with anything.

A rename like this shouldn't change any output, so tests should confirm that nothing moved. If layout tests exist, or I add one, they should populate the control with more items than `maxInRow`. They should then assert that the first row's buttons land in `stkPanelItems`, that each later row becomes a child grid of `gridHzListControl` at row `1+i` with top vertical alignment, and that column indices run from zero within each row. Running that before and after the rename would show the layout is unchanged.